TargetScanner, the shared hit-scan and combat code, still calls cryptic helpers such as akm.onp and akm.ono to map a collider's layer to a target type and to decide whether that type can take damage. Readers cannot tell what these checks mean. They should read clearly in TargetScanner and everywhere else, with no change in behaviour.

In TargetScanner, each collider's layer is turned into a TargetType with akm.onp. That type is then checked twice with akm.ono: once before resolving the root object and its id through services.targetRegistry, and again before working out the centre-of-mass distance for the ScanResult. The names say nothing about their purpose, which is layer-to-type mapping and a "can this be damaged" test. I'm swapping the call sites for readably named equivalents, TargetTypeUtility.FromLayer and TargetTypeUtility.IsDamageable.

This is a rename of the call sites only. The conditions and control flow in the scanner stay the same, including the second damageable check inside the ScanResult block. I'm not merging or dropping that check, because this cleanup shouldn't change behaviour. The layer-to-type and damageable-check pair also appears in TeslaRamController, and the damageable check appears in NanoBeamWeapon, so those call sites need the same update, along with the other shared renames that go with it (HitScan.RayResult fields, HitFlag, HitScan.EnvironmentLayerMask). Other identifiers here, such as accf, rlo and zsl, I'm leaving for now. A test should confirm that the scan results, meaning the hit cube and distance for damageable targets, are unchanged for a known layer setup.